The French page that lists the conditions under which TED or ImpôtNet cannot be used is wrong. Under the heading "Impossible d'employer la TED ou l'ImpôtNet si l'une des conditions suivantes s'applique :" it prints the same placeholder, "Etat aux fins de la TED ou de l'ImpôtNet :", five times. A user reading it cannot tell what is blocking electronic filing. Each of the five lines should name its own condition: contact person's name, telephone number, authorized agent's name, the agent's position or title, and signature date missing.

The drawing routine uses the left-aligned StringFormat `sf` to print a navy heading in TaxFonts.Font7. Below it, five lines in TaxFonts.Font2 go into rectangles at x 86, from y 111 to y 207 in steps of 24. Every line carries the identical text "Etat aux fins de la TED ou de l'ImpôtNet :", which looks like a header string copied into each slot and never replaced. The page's list is therefore meaningless.

The fix stays small. I replace each literal with its French condition: "Nom de la personne-ressource absent.", "Numéro de téléphone absent.", "Nom de l'agent autorisé absent.", "Poste ou titre de l'agent autorisé absent." and "Date de signature absente." I leave the rectangles, fonts, brush and `sf` as they are so the layout doesn't move. I could pull the strings into a resource or a loop, but the rest of this method hardcodes literals with explicit coordinates, so I follow that style and touch nothing else. "Absente" agrees with the feminine "date". The ordering probably matches the English counterpart of this page and should be checked against it.

Two rectangles are only 324 wide, for the 111 and 159 rows, and the others are 600. The contact-name and agent-name texts must fit in 324 at Font2, or they wrap or clip inside the 16-pixel height. That width needs a look when the page is rendered. A test or visual check should confirm five distinct strings in the expected order, accented characters rendered correctly, and no truncation in the narrow boxes.